Two receptor lookups that pick a module's output receptor compare modulo_tipo_id against the bare literal 1. It is hard to tell that 1 means a guard-booth (guarita) module, and the check could drift from the rest of the code if module types change. The check should name the module type it means and keep the same behaviour.

In both places where the service resolves a ReceptorSaida for a module, it first finds an active receptor with receptor_numero 1 on that module. If the module's modulo_tipo_id equals 1, it also requires receptor_tipo to be "STR". The condition is written as modulo.modulo_tipo_id != 1, which carries no meaning for a reader. It also has to be kept in sync by hand with whatever type code means guarita. I want the guard-booth type named explicitly in both spots.

I'll compare against (int)ModuloTipo.GUARITA instead of the literal. The enum probably already exists elsewhere in the project, but I still need to check that GUARITA is defined there with the value 1, because otherwise this silently changes which receptor is picked. I also need to confirm that the cast translates cleanly inside the LINQ-to-entities expression. It should fold to a constant. Both copies change identically, and behaviour should stay the same. A test could pin down that a type-1 module still only matches STR receptors, while other module types accept any receptor numbered 1.